Two methods in the `easy` game script, the answer handler `islemler` and `OnGUI`, each declare a local flag that is always true. They test every boolean by comparing it against that flag: the answer-mode check and all thirty tile-visibility checks. This makes the tile-drawing code noisy and harder to review, since the reader has to work out that the comparison just restates the condition. I want these checks written as plain boolean conditions, with no helper flag. Tile drawing and answer checking must behave exactly as they do today.

Both `islemler` and `OnGUI` start by declaring `bool evet = true`, and nothing ever reassigns it. In `islemler` it is used once, in `islemsonucla == evet`, which decides whether the expression in `islemdetay` is evaluated against `baglam` and compared with the tapped `deger`. In `OnGUI` it is used once per tile: `destroy11 == evet` through `destroy65 == evet` guard the thirty `GUI.Button` calls for the six rows of five tiles. The last of these is the "()" bracket tile.

Comparing a `bool` with a constant `true` is the same as testing the `bool` itself, so every one of these conditions reduces to its left operand. The local adds a line to each method and a reference on every guard, and it suggests there is something special about the comparison when there is not. The rest of the file already writes conditions directly, for example `!islemsonucla` inside each tile's click handler. That is the style I want to match.

One thing I need to confirm first is that `islemsonucla` and every `destroyNN` field really is a plain `bool`. The `!islemsonucla` uses elsewhere show that `islemsonucla` is. For the `destroy` fields I need to look at their declarations. If any of them were a nullable or some other type that happens to support `==` with a `bool`, the bare `if (destroyNN)` would either stop compiling or change meaning, and that field would need separate handling. I also need to check that nothing else in either method still refers to `evet` once the local is gone. Any remaining use would fail to compile, which is easy to catch, but I would rather find it now.

I considered a few alternatives. Promoting `evet` to a class-level constant would remove the duplication but keep the odd comparison. Changing the guards to `== true` explicitly would be clearer than the local, but it is still redundant for a non-nullable `bool`. A larger refactor that collapses the thirty near-identical tile blocks into a loop over arrays is tempting. It is a much bigger behavioural risk, though: each block has its own rectangle arithmetic, and "()" is a special case. So I am keeping this change strictly to the conditions and leaving the layout code and click handlers as they are.

Behaviour should be unchanged in every case. When a `destroy` flag is true its tile is drawn; when it is false, nothing is drawn and its click logic cannot run. Answer evaluation still runs only while `islemsonucla` is true. The nesting matters here: each `if` on a flag directly owns the inner `if` on the button or equality result with no braces of its own. Removing the comparison must not disturb that pairing, so I will keep the statement shape identical and change only the condition text.

A test should cover the visible contract rather than the syntax. With a given set of `destroy` flags, exactly the tiles whose flags are true should be offered as buttons, and the "()" tile should follow `destroy65`. Calling `islemler` with `islemsonucla` false should leave `islemdetay`, `puan` and `skor` untouched. Calling it with `islemsonucla` true and a matching `deger` should take the correct-answer path. Running the same scenarios before and after this cleanup and getting the same results is what I am after.